The FIPS and Enterprise versions of the door audit and door config sets each write out the same leading column list in their table constructors. Any change to a shared column has to be made twice and can drift out of step. I want each shared column list defined once, with the Enterprise tables keeping their identical leading columns and adding only their own extras.

Right now DoorAuditInfoSet_FIPS's _TableDataTable constructor calls Col<T> twelve times, from LOCKAUDITCARDTYPE through RawAuditData. The Enterprise audit table repeats those same twelve calls and then adds LOCK_TYPE. DoorConfigSet_FIPS and its Enterprise counterpart have the same duplication for fourteen columns, DOORID through PASSAGEMODEENABLED. I could have the Enterprise tables inherit from the FIPS tables, but they are distinct typed tables with their own row types. So I'm moving the list into an internal static AddColumns<TRow>(TypedTable<TRow>) on each FIPS table, constrained to DataRow. The FIPS constructor calls it with this, and the Enterprise constructor calls it before appending its own columns.

Col<T> is protected on the base, so a static helper can't call it on another table instance. I'm widening it to protected internal, which keeps it hidden outside the assembly except from derived classes. Column order matters for positional access and serialization, so the shared columns must stay first and in the same order. A test should build each FIPS and Enterprise table and compare the column names, types and order with the old lists, including that every column still allows DBNull.